The shared period-type values are being renumbered so that Year, Month, Week and Day come in that order. The game clock's reset arithmetic still treats 1 as day, 2 as week, 3 as month and 4 as year. After the renumbering, a yearly reset would be computed as daily, a daily one as yearly, and weekly and monthly would swap. Reset times must stay correct for every period type whatever numbers the shared definition assigns.

TimeSource works out two things. The first is how far a time lies into its current period. The second is the next reset after now: it subtracts the current offset, adds the reset time's offset, then steps forward by one period until the result is past now. Both parts branch on bare integers. The switch in OffsetInPeriod uses cases 1 through 4. The stepping loop compares periodType with 1, 2 and 3 and falls back to AddYears. These literals only match _TimeDurationType by coincidence. With the new numbering (Year = 1, Month = 2, Week = 3, Day = 4), each branch would silently apply the wrong calendar unit. The class summary also lists the old order.

I'll make TimeSource refer to _TimeDurationType.Day, Week, Month and Year by name instead of changing the literals to the new numbers. That way the next renumbering can't break it again. The members are const int, so they are valid as switch case labels. I'll also update the summary to the new order. Values outside the four, such as Unknown, behave as before: the switch default returns the time since DateTime.MinValue, and the loop steps by a year.

Other callers or stored data that still use the old raw numbers need a look, and that probably extends to config tables too. A test should check each named period type. The offset for Week should be measured from Monday, and stepping should advance by the correct unit, so that a daily reset moves a day and not a year.